TSC-family label printers report the wrong status. A normal zero status byte comes back as an unknown error, and a byte with bit 0 set (head open) counts as success. PPLE printers therefore always fail their USB status check. Status decoding should report the real printer state.

Today `TSCPrinterStatusModel.GetStatus` checks bits from 0 upward, and the first set bit decides the result. Bit 0 returns Success, bits 1 and 2 both return NoPaper, and a zero byte falls through to UnknownError. `Label_PPLE.CheckForUSB` passes a constant zero byte rather than a printer reply, so it always ends in UnknownError. The root fault is the decoder itself. Special-casing PPLE would only hide it, so I want to fix the mapping. Bit 0 becomes CoverIsOpen, bit 1 PaperJam, bit 2 NoPaper, and a byte of exactly zero means Success. Any other byte that no bit check catches stays UnknownError. First-set-bit-wins is kept, so 0x41 now reads as CoverIsOpen.

The doc comments on the model and on PPLE's `CheckForUSB` need rewording to match. The test should stop asserting Success for 0x41. It should pin 0x01 to CoverIsOpen, keep 0x40 as CoverIsOpen, and check that a PPLE `CheckForUSB(IntPtr.Zero)` returns Success.